The config parsing helpers and their callers use misleading local names. Lists of values are called "mails", the split parts "tempStr", the separator parameter "factor", and the parsed rect parts "l1". These names make the code harder to read and maintain. The names should describe what the data is, with behaviour left unchanged.

In LevelPropData, the rect setup splits PosRect1 with ConfigParse.ToStringList and keeps the result in a variable called l1. It builds mPosRect1 from four float.Parse calls on indices 0 to 3. If PosRect2 is also set, it reuses l1 for mPosRect2. The name l1 says nothing, and reusing it for the second rect makes it read like a "first list". Renaming it to values fits both uses. The existing reuse can stay, so I don't add a second variable. In ConfigParse, the names mails, tempStr and factor read like leftovers copied from somewhere else. I'll rename them to list, parts and separator.

This is a rename only. Parsing, the trailing-empty-entry removal, and the null return for empty strings all stay the same. One edge case: renaming the optional parameter factor breaks any caller that passes it by name, as in factor: ';'. Those callers probably don't exist, but I still need to check. A test should confirm that rects and int/uint lists parse the same before and after.